The lever switch's scene gizmo draws its collision cone on the wrong side. When a lever is selected, the two lines that mark the cone edges point to the opposite side from where the lever should actually react, whether the game is running (using the live switch state) or not (using the "ON" part of the switch name). This makes levers hard to set up and debug, because designers tune `collisionConeRadius` and `leftIsOff` against a misleading picture. The gizmo should show the cone on the side the lever really responds to, in both play mode and the editor.

Right now the gizmo takes the switch state (`switchSystem.IsSwitchOn(switchName)` while playing, `switchName.ToString().Contains("ON")` in the editor), XORs it with `leftIsOff`, and picks a reference direction. When the result is true it rotates `transform.up` by +90 degrees around z, otherwise by -90, and then draws two lines at plus and minus `collisionConeRadius / 2` around that direction. A positive z rotation of `up` points to the object's left, so a true result draws the cone on the left and a false one on the right. That is the mirror image of where the lever should react. The side mapping is backwards, while the cone width and the state source are fine.

The smallest fix is to swap the two base angles. A true result should use -90 and a false one should use +90, with the ± half-radius offsets kept exactly as they are. I could also negate the condition, but that would make the four expressions harder to read next to each other. Changing `leftIsOff` on the lever objects in scenes would be wrong, because that field should keep its meaning and this is only a drawing problem. The actual collision test probably uses the same -90/+90 convention. I still need to check it, so the gizmo matches the behaviour instead of just being flipped on a guess.

The play-mode and editor branches repeat the same expression with different state sources. Both have to change together, or the gizmo will jump sides when entering play mode. `leftIsOff` still reverses the side through the XOR, so levers with either setting stay consistent. The order of the two lines doesn't matter visually, because each one is still an edge of the same cone.

This is a visual gizmo, so a test would most easily check the direction vectors directly. With the state on and `leftIsOff` false, the cone centre should be `up` rotated by -90. Flipping either the state or `leftIsOff` should move it to +90, and the two edges should sit half of `collisionConeRadius` on either side of that centre. After that, a quick look in the scene view confirms it.